Two hero screens have no end-to-end coverage against the local game server: raising a hero's contact level, and handling tactics cards on a hero. I want scripted tests that use the seed player unchanged. The contact test should confirm that the seed's contact coin pays for exactly one level and that the next attempt is refused on screen without asking the server. The tactics test should check the rank-bonus list, then wearing a card, starring it up with another card and taking it off. Without these, regressions in costs, request order or the final server state go unnoticed.

Every test in this class follows the same pattern. It creates a GameServerHost, calls Run with a setup lambda and a script of taps, waits and screen dumps, asserts on the dumped text, on the server's request log and on server.Player, and stops the server in a finally block. I'll add two more tests in that shape. Both pass an empty setup lambda, so they check the seed as it stands rather than a player I've tweaked.

For contact, I'm relying on what I understand of the seed. The player has 200 contact coin, level 1 costs 100 and level 2 asks 150. The script opens the contact tab (Types_4), taps RightPart/UpBtn, waits, then taps it again. The second tap has to fail with "Not enough contact coin." in m_MsgTxt. The important part is where it fails. I'll assert exactly one request starting with "4/13 ", which pins that the client turns the second attempt away itself instead of sending a request the server then rejects. I'll also check that m_Contacts[1] is 1 and FetterCoin is 100, so the one accepted level charged exactly its cost.

The tactics test needs a hero whose rank lets it wear cards. Wei Tong (1002) is rank 5 and should be the third entry in the hero list, so I tap m_goHeroPerfab(Clone)#3 and then Types_3. The tips button opens TacticsPlusPanel. I'll assert its title, the first row ("Rank 5: Tactics bonus 150%") and the last row ("Rank 16: Tactics bonus 260%"). Checking both ends catches an off-by-one in the list's range without hard-coding every row in between.

The card flow goes like this. I tap the first slot and wear the card. I tap the slot again and open rising star. I pick the first fill-in entry in PRE_TacticsSelect and dump the screen, where the candidate should be named "Feint". I confirm the fill-in and tap UpBtn. Finally I reopen the slot, where the bag button should now read "Remove", and tap it. The slot path is long and used three times, so I'll build it once as a string.

Order matters in this flow, so I'll look up the indices of "4/6 10001,1002,1,700101000", "7/5 10001,700101000,700102000" and the first entry starting with "4/7 10001,1002,1", and require wear, then star, then removal. If the assert fails, its message prints the whole log, which makes a misordered or missing request easy to spot.

Last come the end-state checks on the server. Item 700101000 should have star 1 and m_iHero 0. The card given up, 700102000, should be gone. Hero 1002 should no longer have key 1 in m_Tactics. These assertions depend on exact seed IDs and list positions, and that's deliberate. If the seed changes, these tests should fail loudly rather than pass against the wrong data.